The planet 316 dial test drives the game by calling its click handlers directly. It calls the numerator arrow handler and the submit handler, and it waits a fixed two seconds before dialing. That proves nothing about whether a player could actually reach those controls. The test should press the numerator arrow and the submit button where they are drawn, once they are shown and pressable, so that a hidden, misplaced or unwired control fails the test. The test should go on checking the same scoring and correct-count outcomes.

Right now Dial runs the engine for a flat 2 seconds. It then calls game.OnClickNumeratorRightButton with the numerator label once per step, from minAnswerNumerator up to answerNumerator plus the offset. Then it drags the dot to its key point. Each caller follows Dial with game.OnClickSubmitButton(). Calling the handlers straight skips the UI entirely. A button that never appears, sits off screen, or has its onClick wired to the wrong target would still pass.

I want every press to go through GameScene.Tap on game.numeratorRightButton and game.submitButtonObject. For that to work, the scene setup has to place the arrow and give it a size. It also has to wire its onClick to OnClickNumeratorRightButton, with the numerator label's gameObject as the parameter, and place submit in the lower right. I'm adding that for P33_GameManager_316 alongside the other AddScene entries.

The fixed two-second wait is fragile. I'll instead wait until the arrow's localScale reaches Vector3.one, allowing up to 10 seconds, and assert that the wait succeeded. Then I'll assert that the arrow is pressable before tapping it. After the drag and the half-second run, I'll assert that submit is pressable too. That way the test reports a visibility or wiring failure instead of a confusing scoring mismatch later.

The existing assertions stay as they are: the first answer scores "1000", the wrong answer with off=1 leaves CorrectCount at 1, and Finish completes the round. If the taps are routed correctly, these should hold exactly as before.